After logging out and back in, shell controls and menu handlers left over from the closed session still react to sync and menu events. Teardown can also throw when some of these subscriptions were never created. Old-session shells should stop reacting, and cleanup should never crash.

In this shell control's cleanup, typeDownloadedSubscription and errorDownload are disposed with null-conditional calls, and the existing comment explains why: the first time the page is navigated to, those events have no subscription yet. completedAllSyncProcess, however, is disposed directly, so it throws if it was never assigned. Also, onOnlineModeSync is never disposed here at all. That probably leaves its handler alive after the session's shell is replaced, so the old control keeps reacting to online-mode sync. I will make completedAllSyncProcess null-conditional too and add onOnlineModeSync to the same teardown. While I'm here, I'll drop the unused SqlServices using.

The same fix is needed elsewhere. The shell pages' OnSelectedMenuItem handlers should dispose their subscriptions and return when Application.Current.MainPage is no longer that page. ShellMenuItemView needs a similar check against Shell.Current captured at construction. The CheckListEnCurso disappearing path needs a null-safe dispose. A test should run cleanup before any subscription exists and expect no exception. It should also confirm that after a re-login, the old shell's handlers no longer fire.